When user settings are created for a new user, the default chart series rows for the live and replay charts must be stored as separate ChartSeries rows linked to their charts. Which repository insert these calls reach currently depends on the compiler's type inference, and the new logic tests, which run under Mono, need the defaults to come out the same on every build. Without that, a user's charts could lose their series, or the settings setup could fail outright.

The settings setup inserts four live charts and then calls _repository.Insert with a ChartSeries array for them. The series reach the second to fourth live charts as liveChart1.Id + 1 to + 3, which relies on those Chart inserts getting consecutive ids. A second Insert call with another ChartSeries array covers replayChart1. Both calls leave the type argument to inference. If Repository has both a single-entity Insert<T> and a collection overload, which I still need to confirm, then inference can bind T to ChartSeries[] itself. That picks the single-entity path, so the array would be stored as one object, or fail, and no series rows would be written. It is probably also where compilers can differ, which matters now that the tests build and run under Mono.

I'll write the type argument as ChartSeries on both calls. That forces the collection overload and leaves the rows and ChartId values exactly as they are. I prefer this to casting the array to IEnumerable or inserting each series one by one: it is the smallest edit and keeps one batch per layout. I'll look through the other Insert calls that take arrays in case they have the same problem. A test should create settings for a fresh user and check that each live and replay chart has its expected series rows. The existing new tests only count charts per layout.